The editor's key-press actions read and move the caret through an accessor named for the text buffer, even though the caret position, line and column are what they are working with. Caret handling should go through an accessor that plainly names the caret, so that caret movement code reads correctly and is not confused with buffer contents.

Right now this action, which moves the caret one step right, takes its line and current location from `editor.GetTextBuffer()` and writes the new location back through `SetPosition` on the same object. Everything it touches there is caret state: line, current location and position. The word-left, word-right, line-end, reset and normalize actions, and the character-typing path in the control, follow the same pattern. Because the name is misleading, I am moving every caret-related call over to `GetCaret()`, which returns the caret itself. Renaming at the call sites is clearer than leaving an alias, since a leftover `GetTextBuffer()` for caret work would keep the confusion alive.

The logic stays the same. X still grows when it is below the section length or when `AllowCaretBeyondLineEnd()` is true. Otherwise it wraps to column 0 of the next line, unless this is the last line. The caret is then set and `MoveCursorRight()` is called. I still need to check that `GetCaret()` returns the same underlying object, or at least one with the same `GetLine`, `GetCurrentLocation` and `SetPosition` behaviour. I also need to search the other files for any remaining `GetTextBuffer()` calls used for caret work. A test should pin down both paths: moving right in mid-line, and wrapping at the line end with and without caret-beyond-end.